When a class's sign-in time settings leave a window boundary unset (-1), the code falls back to the default sign-in window, but first forces that default to a whole number. The fallback should use the default value exactly as stored.

When SetParameters is present, a ClassSignInTimeSet is built from it. For each of UpStart, UpEndAndDownStart and DownEnd, a value of -1 means "not overridden", and the code falls back to the matching property on swq. Each fallback is wrapped in an explicit (int) conversion, while the override branch uses the ClassSignInTimeSet value directly. That cast is either redundant or, if the swq properties are a non-integer type, it truncates any fractional minutes. Either way, the fallback can differ from what the defaults say. The values later feed start and middle1 through AddMinutes with a double, so a fraction would matter.

I want to drop the cast so both arms of each conditional use their values directly. I need to confirm that the declared types of up, middle and last accept the swq property types without the conversion. If the swq properties are probably int already, the change has no effect on behaviour. A test should set one boundary to -1 and check that the computed start and middle1 times exactly match the default window values.